The test FirstLaunchInEuropeAsksThenSavesTheChoice launches twice, under London and then Paris, though it claims to cover a first launch. The extra launch and the culture-cache reset add noise without testing anything about consent. The test should show one European first launch.

The Launch helper sets the TZ environment variable, calls TimeZoneInfo.ClearCachedData, and also clears CultureInfo.CurrentCulture's cached data. It then resets SceneManager.LoadedScene and builds fresh consent and panel objects. The test calls Launch("Europe/London"), asserts the panel is active, and then calls Launch("Europe/Paris") and continues with that consent. So the "first launch" in the name really runs second. The culture reset probably has nothing to do with detecting Europe from the time zone, so it only makes the setup look as if culture matters.

I plan to keep one Launch("Europe/London") and use its returned consent for the rest of the test. I will drop the CultureInfo call and, with it, the System.Globalization using, since nothing else here needs it. The time zone reset stays, because detection depends on TZ. The test must still pin down three things: the panel shows on a first launch in Europe, no scene loads before a choice (LoadedScene stays -1), and the choice made through UserAdsPersonalisation is saved.